The colour-matrix setup in the alpha helper names its row arrays array, array2 and array3. That hides which channel each row controls, and readers must work out the identity layout by hand. The rows should carry names that say which channel they scale, with behaviour unchanged.

The method builds a 5×5 color matrix. The first row has a 1 at index 0. The next three rows are built in locals named array, array2 and array3, with a 1 at index 1, a 1 at index 2, and at index 3 the value MathExt.EnsureRange(alpha, 0, 0xff) / 0xff. The last row is { 0, 0, 0, 0, 1 }. Nothing is wrong with the output. The problem is that the generic names make the reader map each index to a channel, and the alpha comment then refers to something the name doesn't reveal.

I'll rename the locals to greenRow, blueRow and alphaRow, following each row's diagonal index. I'll keep the existing structure rather than fold everything into one jagged-array initializer, so the alpha comment stays next to its computation. Values, indexes and the clamp all stay the same, so results can't change. A test could check that alpha 128 still gives about 0.502 at [3][3], that 255 gives 1, and that the other diagonal entries stay 1.